The POS lookup list mangles words with diacritics or symbols such as "fată+". The file is written as normal UTF-8 text, but looking these words up returns no tags. Lookup files should be read as UTF-8 so that Romanian words resolve correctly.

Right now the PosLookupList constructor that takes a file path opens a StreamReader with Encoding.UTF7, and its doc comment says so too. File.WriteAllText writes UTF-8 by default, and our lookup files are UTF-8. Reading them as UTF-7 turns multi-byte characters like "ă" into something other than the original text. It probably also treats "+" as the start of an encoded sequence. So a dictionary key like "fată+" never matches the string the caller passes. I'll switch the reader to Encoding.UTF8 and update the comment to match.

While I'm here, the file-based constructor passes its reader on, and as far as I can tell nothing closes it. Once the loading loop has consumed every line, I'll close the reader so the file handle is released. The test should add a "fată+ Ncfsrn" entry to the existing file. It should assert that GetTags("fată+") returns exactly Ncfsrn, while the existing case-sensitive and case-insensitive checks still pass.